The report code compares profile values against bare numbers. It checks the mace profile period against 0, and power and quality record values against 1, 2 and 8. A reader cannot tell what each number means, and a renumbering would silently break the reports. The checks should state their meaning by name.

When building the workbook, the code casts MaceProfile.MaceProfilePeriod to int and compares it with 0 to decide between the Resources.Day and Resources.Week templates. MaceProfilePeriod is probably already an enum with a Day member, so the cast throws away the type and hides the intent. Comparing directly against MaceProfilePeriod.Day says the same thing and keeps working if the enum's numbering changes. Other files do the same cleanup for record codes, using named values on PowerProfile and QualityProfile instead of 1, 2 and 8.

Behaviour should stay the same only if MaceProfilePeriod.Day really has the value 0. I still need to check the enum declaration before relying on that. Any other period value still picks the Week template, exactly as before. A test should build the report with a Day profile and with a Week profile and check that each loads the right template. Hours scaling and the main page writing are untouched.